The printer driver manager's helper code is hard to read and review because many names say nothing: an IP parameter called `ipip`, a port-type byte called `tt`, flags `find11` and `find12`, port accumulators `pp` and `pp1`, temporaries `test` and `test2`, and `ShellExecute` parameters named `s1` through `showw`. The per-model `domian_pre` field is also misspelled. There are small redundancies too. I want clear names and the noise removed, with behaviour left exactly as it is, so that later fixes to the install and uninstall paths are easier to get right.

The helpers work, but most of the local names carry no meaning. In `check_ip_ok` the input is `ipip` and its split parts are `ipipp`. In the uninstall path, `find11` records whether a printer using the plain USB driver name remains, and `find12` records the same for the `_NET` variant. `del_driver_files` switches on `tt`, and only its doc comment says that 0, 1 and 2 mean USB, Net and WLAN. The printer listing builds the joined USB port string in `pp` for the selected model and in `pp1` for each other model. I will give each of these a name that says what it holds: `ip` and `ip_parts`, `find_usb` and `find_net`, `port_type`, `usb_ports` and `model_usb_ports`. Comments that mention `tt` need updating too.

The `ShellExecute` import names its parameters `s1`, `s2`, `s3`, `s4` and `showw`. I will use the Win32 names, lpOperation, lpFile, lpParameters, lpDirectory and nShowCmd. P/Invoke marshals by position, so the rename does not affect the native call. The only risk is a caller that passes named arguments, and I still need to check the project for one. At the two call sites, `test` and `test2` only hold the scanner and monitor executable paths for a single use, so I will put the path expressions directly into the calls. Both calls keep "open", a null parameter string, "C:/" as the working directory and show mode 1.

There are several redundancies. `shortcutfile` and `delfile` are new lists that are cleared immediately, so the `Clear()` calls do nothing. `fsinfo.FullName` is already a string, so calling `.ToString()` on it adds nothing. In the uninstall path, `isok` is set to true only when `find11 || find12` is true and is then tested as `!isok`. Testing `!(find_usb || find_net)` directly gives the same result with one less variable. In the two registry cleanup blocks, `(subkey as IDisposable)?.Dispose()` runs inside an `if (subkey != null)` check, so the null-conditional never does anything. Calling `subkey.Dispose()` directly only compiles if the static type of `subkey` exposes `Dispose`. It is probably a `RegistryKey`, but I need to confirm that before I make the change.

I considered deeper cleanups that the code invites. One is collapsing the four repeated part checks in `check_ip_ok` into a loop. Another is merging the duplicated USB-port merging for the selected model and the other models. I am leaving both for later. This change is meant to be a pure rename-and-tidy that can be checked by reading alone. Changing control flow in the same step would make it harder to verify that nothing changed.

The `domian_pre` typo sits in the per-model parameter classes. Because it is a public static field, every reference in the project has to change to `domain_pre` at the same time, or the build breaks. I will search the whole solution for the old spelling, including any string or reflection-based uses, before I treat the rename as done.

Tests should show that nothing behaves differently. For `check_ip_ok`, these cases should give the same results as before: "1..2.3", "1.2.3" and "1.2.3.4.5" are rejected, a part of 256 is rejected, a part too large for Int16 is rejected through the catch, and "010" in a part is accepted. For `del_driver_files`, port_type values 0, 1 and 2 should match the same files as before, and any other value should delete nothing and return true. Removal of the TWAIN `.ds` files and the uninstall shortcut should still depend on whether a USB or `_NET` printer remains. The merged USB `PortName` should still join ports with "/" and drop the trailing slash.